The kill/resurrection ability test checks that the Venom Spitter's KillOnDamageAbility kills the Ranger that survived its 1 damage, but not when that happens. The test should also confirm the kill lands before the Puppeteer fights, so an ordering regression gets caught.

Right now the test waits until the Ranger is dead or in the trash. Then it asserts the Spitter's power is 1 and the Ranger's damage equals its hp. That proves the kill-on-damage effect fires. It says nothing about timing, though. If the kill only resolved after the Puppeteer had already fought, the test would still pass. The combat order in the lane would then be wrong and nothing would flag it. Other ability tests are being tightened the same way, asserting exact outcomes in place of loose conditions.

I'll keep the existing wait. In the same tuple assertion I'll add the Puppeteer's combatsThisRound and expect it to be 0 at the moment the Ranger dies. This pins the ordering directly, without adding another wait or changing the flow that follows. The Reap step afterward should still pass as it is. I'll extend the comment so it records the ordering claim.